Dejavoo request logs and the plugin's daily log file currently carry the terminal's auth key. Whenever a request body or the pay data (which holds the create body) is written out, the key goes with it. Keep the key out of every log line while leaving the rest of the request readable, so support can still trace a sale by its reference id. Tests should cover both the client's request logging and the plugin's log file.

Today `ExecuteToLog` in the RestSharp extensions logs the request body exactly as it was sent: it takes the first `RequestBody` parameter's value and puts it straight into the logged object. For Spin calls that body includes an `Authkey` field, so the key lands in whatever sink the client's logger writes to. The plugin has a second path. It logs pay data that carries a `DejavooBody`, and Serilog destructures that body in full into `dejavoo-.log`.

I want to remove only the key, not mask or skip the whole body, because the reference id, amounts and TPN are what make the log useful. In the client, I'll turn the body into a JObject, drop the `Authkey` property and log the remaining dictionary. A null body has to stay null. The property name must match `Authkey` exactly, so the name the body actually serializes with needs a check. In the plugin, I'll add a `Destructure.ByTransforming<DejavooBody>` rule that lists only the harmless fields. Whitelisting fields there means a field added to the body later won't be logged by accident.

For the client test, the sale scenario should use its own `PaymentClient` built from a `DejavooClientConfig` with `spin.Server` and a capturing logger. It should assert that some rendered message contains `sale.ReferenceId` and that none contains `SpinFixture.AuthKey`. The first assertion proves logging actually happened, so the second isn't passing trivially. Both this test and the terminal-status test build a logger over `LogEvents`, so that class should offer a `Logger()` helper. The plugin test should read the rolled log file with shared access and make the same two checks.